When the server can't be reached, the shop screens fail silently. Opening a product or adding one to my next order does nothing and gives no message. Clearing the search field after a no-match search should bring back the full supplement list. Users need to be told plainly that data could not be synced so they can try again later.

In the shop view model, the catch blocks around the category load, the supplement load and the addsupplement post are empty. A thrown request, such as an unreachable server or a null response that gets dereferenced, is swallowed. The loader and IsBusy are still cleared afterwards, so the user sees nothing happen. I want each of these catches to show the existing "We are temporarily having issues syncing data…" alert through Application.Current.MainPage.DisplayAlert. That matches how other screens report sync failures. I'd rather not add a separate offline check. While I'm in the non-OK branch of the add flow, I also reset TaxMessage and SubTotalText so the sheet can't show stale totals from an earlier add.

The MyPack test should stop the server, open P100's product page, and expect one alert on arrival. It should then tap "Add to my next order" and expect a second alert, with every alert starting with that text. The search test should confirm that an emptied search drops "No results found" and lists Biotin again.